The PDF name-syntax helpers have misleading names. `PdfSyntaxHelper.DisposeSymbol` escapes a name and `PdfSyntaxHelper.SaveToolbar` unescapes one, but nothing in either name says so. Callers across the library are hard to read and easy to misuse. The helpers should have names that say what they do, and every caller should use them.

In this file, both `BeginMarkedContent` overloads call `PdfSyntaxHelper.DisposeSymbol(rootSession, rootSession.StartsWith("/"))` to turn a tag into PDF name syntax before writing it with BMC or ahead of a property dictionary. The name reads as if something is being disposed, when the call really escapes a name. Its counterpart, `SaveToolbar`, reverses the escaping. Elsewhere that pair is used for marked-content operators, dictionary keys, structure types, colorants, MIME subtypes and annotation names. The comments at those call sites exist mostly because the method names say nothing. I am renaming the pair to `EscapeName` and `UnescapeName`. I am not wrapping them, because a wrapper would keep the confusing names alive.

This is a pure rename. Arguments stay the same, including the optional hasLeadingSlash flag and the caller's leading-slash test. Output should not change. Every call site has to move in step, which includes files I still need to check. A build confirms nothing still references the old names. Existing round-trip tests on escaped names should keep passing. I might add one that pins EscapeName followed by UnescapeName to identity for a name with special characters.